The tutorial never reaches its last step. When a player finishes step 3, the tutorial starts over at step 1 instead of going on to step 4, so step 4 and its teardown of the tutorial are never reached. Step 3 should lead into step 4, and the tutorial should close only when the player finishes step 4.

Today SetTutorialStep sends step 3 back to the first step through StartCoroutine(setFirstStep()). The branch for step 4 calls DestroyTutorial, but nothing ever gets there, so players loop through steps 1 to 3 without end. The fix is to have the step-3 branch call setFourthStep. The doc comment over SetTutorialStep describes the loop as if it were meant, so it needs rewriting to match the new order.

One thing interacts with this. The step that destroys the overlay tiles has a comment saying the whole board is then open to input. That was only true while the flow looped back. Now a step follows it, so input should stay off until the back step, where DestroyTutorial opens the whole board. I'll probably need to check the input handling in TutorialController, and rewrite this comment to match. A test should confirm four calls go through 1→2→3→4 and then teardown, and that step 1 never comes back.